Instances of this class that compare Equal can currently get different hash codes. That breaks their use as dictionary keys or in hash sets, where lookups and duplicate detection quietly fail. Equal instances need to produce the same hash code, so hashed collections behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash. The doc comment even admits that two Equal instances can land in different buckets. So a Dictionary or HashSet holding one instance won't find a logically equal second instance, because the lookup probes the wrong bucket before Equals is ever called.

I'll build the hash from the three fields m_propertyName, m_name and m_index, using the usual 17/31 combination inside unchecked so overflow wraps instead of throwing. Each field can be null, so null maps to 0. I still need to check that Equals compares these fields with their default equality. If it used something like case-insensitive comparison, the hash would have to match that. The fields also need to stay unchanged while an instance sits in a hashed collection. A test should show that two separately constructed instances with the same three values are Equal, have equal hash codes and collapse to a single entry in a HashSet. It should also cover the case where any of the fields is null.